In the coin view's scale animation, the float start and end scales are named with the integer prefix (nFrom, nTo). This misleads anyone reading or changing the bounce code. The names should follow the project's Hungarian convention so that a reader can trust each prefix to match its type. Behaviour must stay exactly as it is.

In CCoinView the bounce animation keeps its start and end scales in float locals, nFrom = 1.3f and nTo = 1f. Their n prefix says int. nAnimationCount and nAnimationCnt sit right beside them and really are ints. The loop computes fScaleAnimDiff from nFrom minus nTo, scaled by the remaining steps, and the final iTween.ScaleTo builds a Vector3 from nTo. Someone skimming could easily assume integer math here, or "fix" the declarations to int and break the 1.3 to 1 scaling. I'll rename them to fFrom and fTo at every use in this method.

Changing the types or extracting constants is not the goal, and neither would help. A rename alone keeps the arithmetic identical, so the scales 1.3, 0.76, 1.18, 0.88, 1.06 described in the comment still hold. This is part of a wider naming cleanup of the same kind, such as fOffset in CSkinManager and m_showShopType for the enum in CShopManager. The rest of the project probably needs a look for similar mismatches. Nothing needs a new test. A check that the step scales stay the same would confirm the rename is purely cosmetic.